The main price list listing does not return each service's default reporting time, even though the service carries one. Clients reading a price list need that value next to the price and service details, so it should come back with every listed item. The price list upload also needs firmer guarantees. When an upload is refused, no price should change. When an uploaded row names a service that does not exist, the request should be answered with status 403 and the message "A row has no known service name.", and the existing prices should stay as they were.

The main price list service builds its item DTOs by copying fields from the service entity, in two places. These include ServiceGroupId, ServiceGroupName, RequiredPerformaingPhyscian and RequireLTRT, but not DefaultReportingTime. A listing therefore never reflects the reporting time stored on the service. The fix is to copy `serviceEntity.DefaultReportingTime` in both of those mappings, so the list and the other path that builds the same shape stay in step. I still need to check that the output DTO already has a DefaultReportingTime property and that it is serialized as `defaultReportingTime`.

To test it, the shared `CreateServicesAsync` helper should give every service a non-default value, `defaultReportingTime = 24`. The filtering test can then look up code A and assert that the item reads back as 24m. A default of zero would not show whether the mapping works, so a distinct value matters. Giving the value to all helper-created services should not disturb the other tests. They filter and sort on name, code, type and price, and none of them should depend on this field.

On the upload side, the risk is a partial write: rows processed before a bad row gets rejected. The existing refused-upload test checks only the failed result and its error text. I want it to also assert that the first service's price is still 100. For the unknown-service case, I plan a new test that exports the list and alters a cell in the existing row, probably the price, so that a partial apply would be visible. It then appends a row whose service name is a misspelling, "X-Ray Hnad", with values 60 and 50. It posts the workbook through `UploadRawAsync` so the raw status can be checked, and asserts 403, the message under `error.message`, and that the price is still 100.

The same principle applies to the room update, which is being reordered so that the working hours are validated against the branch before the entity is touched. In both places, a rejected request must leave the stored data exactly as it was.